On the pre-game boost screen, a signed-in player can pick boosts and press Play, and the server game starts without the boosts ever being paid for. The token balance stays the same whether or not boosts were chosen. Chosen boosts should cost their listed prices in a server session. A player who cannot afford the selection should be pointed to getting more tokens, and the game should not start. After a successful purchase, the displayed balance should match what the server reports. Practice games should stay free.

Today, when Play is pressed with practice off, the manager collects the ids of the chosen boosts. It stores the challenge selection and requests a server session. When the session reply comes back, it reads SessionId and Form and calls GameplayControl.InitializeSession. Nothing charges for the boosts. The practice branch returns before any of this and already ignores cost, so that branch does not need to change.

I want the purchase to happen once the session exists, because the buy call is probably tied to a session id. That means chaining a second request, WebServices.BuyItems, in the session-started callback, and starting the game only in its completion handler. While that request is in flight, the spinner is increased, and the handler decreases it again. Before asking for a session at all, I sum PriceManager.Get over the ids and compare the total against Wallet.Credits. If the player is short, I show GetTokensManager.ShowGetTokens and return, so no session is requested that could not be paid for. The ids and the total go into fields, since the callback needs them later. When nothing is chosen, I skip the purchase and start the game directly, which keeps the current behaviour. If the purchase fails, I show the server error in a small popup and do not start the game. On success, I set the wallet from the reply's CreditsLeft rather than subtracting locally, so the server stays the authority on the balance.

The end-to-end sign-up test should now select Boost_energydrink before BoostPlay. It should then expect 445 tokens at the end: a new account's 500, less the energy drink's 30 and the retry's 50, plus the day's first-game reward of 25. The earlier expectation was 475. Testing the insufficient-credits path and a failed purchase would also be worth adding.